In the AssetLoader methods that load config data and Lua script text from the persistent asset bundles, each load result goes into a temporary variable that is then returned straight away. That adds noise and no meaning. The code should return the loaded TextAsset directly, with identical behavior.

Right now, when persistentConfigDataAssetBundle or persistentLuaScriptAssetBundle is non-null, the loader calls Load with the path, casts the result with `as TextAsset`, stores it in a local `result`, and returns it. The local has no name worth reading and no other use. The config branch also mixes space indentation with the tab indentation around it. I'm collapsing each pair into a single return of the cast expression. The same cleanup is happening in related code, such as FavorData's talk and clamp returns.

Nothing about behavior changes. A failed cast still yields null. The warning log and fallback after each null-bundle check stay untouched. The only thing to check is that neither `result` was referenced anywhere else in its method. No new test is needed. Existing loading paths should still return the same asset or null as before.